The FMP5x device model no longer builds. `DatasetParameterContainer` is a partial class split across many files, and several of those parts declare the same public fields, such as `LE_CstFullValue_1`, `SU_Length_1` and `STD_LockingState_1`. The compiler rejects these duplicate members. Each parameter field should be declared exactly once for the whole class, so the model compiles again and the dependency names keep resolving.

This part of `DatasetParameterContainer` declares fifteen data object fields, from `AIPA_OutUnit_1` through `SU_CustomVolumeOffset_1`, under a comment saying they are the dependency sources named by string in the attribute lists. Other partial files of the same class declare many of the same names, for example `LE_CstLinType_1`, `LE_CustomUnit_1` and `SU_CustomVolumeScale_1`. A comment to the same effect appears in several of them. Because all these parts merge into one class, every repeated name is a duplicate member.

I am taking out this file's whole block of field declarations and the comment. I am doing the same to the duplicates in the other parts, so each name lives in one place. The attribute methods such as `LE_ScndMaxFS_Val_1_Attrs` stay unchanged. They refer to fields by string, so every name they use must still exist exactly once somewhere in the class. I still need to check that for `AIPA_OutUnit_1`, `AIPA_OutUnitText_1`, `LE_LimiterMode_1` and `SU_Length_1`, because no other part shown here declares the first three, and `SU_Length_1` is also removed from another part. A test, or at least a clean build, should confirm that the class compiles. It should also check that every dependency and refresh string maps to exactly one field of the right data object type.